The window-geometry telemetry call takes an optional element argument named `scope`, which reads like a theme scope now that theming code uses "scope" for the element carrying a theme. It should be named `root`, so callers pass `root:` for the trace-identity element.

Today the window-geometry emitter returns early unless telemetry is enabled and the WindowGeometry channel is active. Otherwise it builds a "[WFW-TELEM:" line and hands its optional `VisualElement scope` to `AppendTraceIdentity` before the channel and outcome fields. Theming now uses "scope" to mean an attached element that carries a theme sheet, as in `PreparedThemeSnapshot` and `SplitViewCursorBinding`. So a telemetry argument also called `scope` suggests a theme relationship it does not have. I rename the parameter to `root` and pass it through unchanged. The default stays null, and no behaviour changes.

Because the argument is optional, C# callers probably name it. Positional calls still compile, but any call written as `scope:` breaks, so I need to search for those and switch them to `root:`. A test should check that a call using `root:` compiles and emits the same trace identity as before. It should also check that passing null still works.